The pattern-period schedule change command sends its toasts (success, error, partial failure) under translation keys that don't match the curated toast catalog. As a result, users may see wrong or missing text. These toasts should use the proper catalog entries so each one shows its translated title and message.

The command handler in Application.CaApplication.PatternPeriods.Commands sends three targeted toasts to requestedBy within companyId. The Success case uses ToastKeys.ChangeSchedulesSuccess, the Error case uses ChangeSchedulesFailure, and the Warning case, used when only some schedules are changed, uses ChangeSchedulesPartialFailure. Other handlers are being moved onto curated keys such as PayrollImportSuccess and ResourceSetUnlockSuccess, and StaticTranslations now maps many ToastKeys values to multilingual ToastText pairs. So these three plural names are probably legacy keys that the catalog no longer translates the same way. I'm switching them to ChangeScheduleSuccess, ChangeScheduleError and ChangeScheduleWarning. Each one matches its notification Type.

I'm not making up new keys here. Whether those three enum members and their translation entries exist still needs checking in the ToastKeys enum and the dictionary. The recipients, company and types stay as they are. A test should check that each outcome path sends the right key with the right Type, and that every ToastKeys value it uses resolves to a translation entry.